The plugin does not build against the Harmony version we ship with. The unpatch calls in the main plugin class use API names that this Harmony does not provide, and enum types that the config and HUD code rely on are missing. It should compile again and behave as intended: patches from the legacy Dynamic Reticles plugin are removed when it is present, and only our own patches are undone on shutdown, leaving other mods' patches alone.

Right now Awake calls the static Harmony.UnpatchID with the legacy reticle plugin's id, and the teardown path calls _harmony?.UnpatchSelf(). Neither member exists in the Harmony we reference, so the build fails. The equivalent here is the instance method UnpatchAll(string harmonyID). Its argument is what matters: it removes every patch registered under that id. With a null id it would remove every patch from every mod, so I always pass an explicit id. For the legacy case I create a throwaway new Harmony(PluginGuid) and pass "brenvik.valheim.dynamicreticle". The instance's own id is irrelevant to what gets removed. I avoid reusing _harmony because it probably isn't assigned yet at that point in Awake, which still needs a look. Teardown becomes _harmony?.UnpatchAll(PluginGuid), which keeps the null guard for when Awake failed early. The summary on PluginGuid should then mention UnpatchAll, since it still serves as the Harmony id.

The compile errors also point to three missing enums, which I declare at the end of the namespace. ActivatorBehaviorMode has Hold and Toggle. HeldCrosshairMode holds the legacy None, HammerRanged and Everything values, which are read once to seed the per-category crosshair toggles. MapRevealScope has FullHud. I still need to check their call sites in BindConfig and elsewhere. Other files need matching fixes for mismatched named arguments and the MyLittleUI plugin GUID. A check should confirm that the plugin builds, that after shutdown no patches remain under PluginGuid while other owners' patches survive, and that with the legacy plugin loaded only its patches disappear.